Enemy attack behaviour is chosen by comparing attackType entries against raw numbers such as 2 and 10. That makes the code hard to read and easy to break when types are added or renumbered. Attack-type checks should use readable names that keep the same meaning, with behaviour unchanged.

Right now Enemy_Action1 branches on obj.enemyStat.attackType[obj.GetCurremtAttackType()] compared with literal integers. In the attack setup, a value of 2 with a zero shootTarget sends the enemy back to Idle via SetState(-1), and the rest of the setup still runs. Later, a value of 10 marks the piercing variant of the rush. The comments have to explain what 2 and 10 mean, and that is the fragile part. The same literal pattern shows up in the skill code, where skilleStat.attackType is set to 14 and 13.

I want the enemy attack types named in an enum, EnemyAttackType, and each comparison made against an int cast of the matching member. I cast instead of changing attackType to an enum array because the stat data probably stays integer-typed and other code may still read it as ints. That needs a check. Behaviour must not change, so target has to equal 2 and PiercingRush has to equal 10. A test should pin those two values and confirm that a type-2 attack with no target still returns to Idle.